The payment test jumps from the European Table result straight to the pay buttons. It never checks the purchase confirmation step in between. We need the test to show that confirming brings up the purchase panel, and that buying swaps it for the payment panel.

Right now the test spins the wheel and checks the "result" and "title" labels. It then presses button00 on Main Camera, waits, checks that euroBttonPanel sits at x 0, and presses payBtn. Nothing exercises purchaseConfirm or buyBtnPressed, so a broken handoff between the purchase panel and the payment panel would go unnoticed. I'm adding both presses on Main Camera at that point in the flow, because that is where a player meets them.

After purchaseConfirm, the test should assert that purchasePanel is shown. After buyBtnPressed, it should assert two things: purchasePanel is hidden and paymentPanel is shown. Checking only the new panel would miss a case where both panels stay open. The press command sends with RequireReceiver, so a missing handler on Main Camera should fail the run rather than pass quietly. I still need to look at how the host's error handling reports that. I also need to confirm that button00 and the euroBttonPanel position check still hold once paymentPanel is open.